Balls that are resting or already tweening back can hit the trigger collider in BallFindWay again and get counted a second time, so the tally of returned balls comes out wrong. Each ball that is sent out should be counted exactly once when it comes back.

Right now OnTriggerEnter2D only skips a ball whose BallMove state is BallState.Battle, so a ball still in flight is ignored. Its doc comment even says it differs from OnTriggerStay2D, where more states are filtered out. A ball in SLEEP is already resting, and a ball in Bore is already tweening home. If either of these overlaps the trigger again, it falls through to the counting logic and gets handled a second time. I think that's where the double counts come from.

The simplest fix is to make the enter handler skip the same states as OnTriggerStay2D. I'll add SLEEP and Bore to the early return and rewrite the comment to match. I could instead guard with a per-ball "already counted" flag, but the state machine already carries that information, so a flag would be redundant. OnTriggerStay2D's exact condition still needs a look to confirm the two really line up. A test should send several balls back and check that each adds one to the count, including a ball that touches the collider again while resting or tweening.